The list that holds the loaded Quran verses is called `lstUser`, and the loop that fills the card names each item `con`. Neither name says what it holds: the list has nothing to do with users, and `con` is unclear. A maintainer reading the verse-loading code should see names that say these are verses. The behaviour of the screen must not change.

The field `lstUser` is a `List<Quran>`. The query loop builds a `Quran` object from each cursor row, setting `Nama_Surah`, `Ayat`, `Terjemahan` and other fields, and appends it to that list. A foreach then writes `Teks`, the surah/ayat label, `Juz` and `Terjemahan` into the TextViews. The name `lstUser` is misleading, and the loop variable `con` is unclear. I am renaming the field to `verses` and the loop variable to `verse`. It is a pure rename: the field stays private in this class, so no other file needs to change, though I still need to check for any other use of `lstUser` in this file. I also need to update the comment above the `Add` call, because it names the list.

I am deliberately not fixing the odd behaviour that the comment describes. The list is never cleared, so it keeps growing, and the foreach rewrites the views for every item until the last one wins. Changing that would change behaviour, and this task is naming only. After the rename, the card should still show the most recently loaded verse. When the query returns no rows, the card should still keep the previous verse. A test comparing the displayed text before and after the rename, for both cases, is enough to confirm it.